The Word and plain-text exports of the result grid don't match what the user sees. They write every column, hidden ones included, in the columns' underlying order rather than the order shown on screen. When the data has an IsTotal column they drop whatever column is last by index, which is only correct if IsTotal happens to sit there. So hidden helper columns can leak into the exported files, and a real column can be lost. These exports should contain exactly the visible columns in display order, the same way the Excel export already does.

Right now Init sets m_ColCount to m_ExportDataGridView.Columns.Count. That counts every grid column, hidden or not, in collection order. It then reads alignment and header text by indexing Columns(columnIndex) directly. The Word export and the text export both reuse that index to pull DataPropertyName values out of m_DataView. Before that, each of them decrements m_ColCount when the table contains "IsTotal". The existing comments say this drops IsTotal only when it is the last column. Any other hidden column, like an operation-type marker, is still written out, and if IsTotal sits anywhere else a legitimate trailing column disappears.

The root cause is that the export treats "columns to write" and "grid column index" as the same thing. I want one ordered list, computed once in Init, that holds the columns that are visible, sorted by DisplayIndex. I'll store it in columnsListByDisplayIndex and have every consumer index into that list instead of into m_ExportDataGridView.Columns. m_ColCount becomes the count of that list, so the header array, the alignment loop and the row loops all agree on the same set.

Once the list excludes hidden columns, the IsTotal decrement is both unnecessary and wrong. It would cut off a visible column whenever IsTotal is already hidden, which is presumably how it is configured. I'll remove the decrement in both the Word and text paths rather than try to patch it to find IsTotal's position. Visibility is the rule the Excel export already follows, and it matches what the user sees. Keying on one column name would keep missing other hidden columns.

Some edge cases need checking. The alignment Select Case only assigns m_alignment for recognized alignments, and I'm not changing that. If every column were hidden, m_ColCount would be zero and ReDim m_ColHeaders(0 To -1) would just give an empty array, but that was already true for a grid with no columns. The Word path calls Doc.Tables.Add with m_ColCount - 1 and builds tab-separated text, so the column count must match exactly what goes into strValues. Both now come from the same list, so they do. The text export's rule width is derived from m_ColCount, so it shrinks consistently too. Values are still looked up by DataPropertyName, so reordering doesn't touch the DataView layout.

Anything else in the class that still indexes m_ExportDataGridView.Columns by position alongside m_ColCount needs a look, because it would now be misaligned. The field columnsListByDisplayIndex has to be declared where the other shared m_ fields live, and Init must run before any use of it. The export paths I'm touching already call Init first.

For tests, the existing result-window test already reads each exported extension back and checks for the Apples and Plums rows. I'll add an assertion that no row contains "OperTypeInvisible". That pins down that hidden columns stay out of every format. The existing row-count check for csv, html and ods should stay green. Ideally a test would also reorder columns and check header order, but the hidden-column check is the regression most directly tied to this bug.